The save/load code in SaveDataUtility is noisy to read. Every place that turns the IV and base64 payload into bytes, or back into strings, spells out the full System.Text.Encoding name. The password builder also copies each picked character into a throwaway local before appending it. Nothing is broken. The aim is a tidier file where these conversions read consistently and briefly. Saved files, loaded results and generated passwords must stay exactly as they are now, because existing save data has to keep loading.

Four places in the file use the fully qualified System.Text.Encoding.UTF8. Two are in the save paths, where GetBytes turns the iv and base64 strings into ivBytes and base64Bytes before they go to the stream. The other two are in the load paths, the coroutine-style one with yield return null and the synchronous one that fills base64Bytes through br.ReadBytes(length). There GetString turns the bytes back into strings before any decryption. I want all four to say just Encoding.UTF8. This is purely a naming change: the same UTF-8 encoder runs on the same inputs, so the bytes on disk and the strings read back do not change. I am not touching any other file, so Encoding has to resolve through an existing using System.Text directive at the top of this file. The password StringBuilder probably means it is already there, but I still need to check it. I also need to check that no other imported namespace brings in a type called Encoding that would make the short name ambiguous. A build will confirm both.

In the password generator, each loop pass turns four random bytes into an unsigned int and reduces it modulo PasswordCharsLength to get index. It then stores PasswordChars[index] in a local pc and appends pc. The local adds nothing, so I will append PasswordChars[index] directly. The index math, the buffer handling and the loop stay the same, so the output for a given random sequence is the same.

I am leaving alone the comments, the BinaryReader length-prefix logic and the repeated FileStream blocks that the comments explain. Reworking those would change behavior or structure, and this is only meant as cleanup. A useful test saves a known object and then loads it through both the coroutine path and the synchronous path. It should check that the result matches, and that a file written before this cleanup still loads. A second test should check that generated passwords have the requested length and use only characters from PasswordChars.